Karts built from generated parts come out wrong when combined: the cockpit's geometry is missed by the kart's mesh combiner. The combiner looks on the cockpit's own object first, but the factory-built cockpit keeps its box mesh on a separate child object. The generated cockpit should carry its mesh and renderer on its own object, the way the combiner expects, so combined karts include the cockpit. The other generated parts (front, rear, wheels, spoiler) should keep their current layout, and every part should still use its box as every LOD level.

Today the factory builds each part by adding the part component to a fresh object and then calling AddMesh with a parent transform and an object name. AddMesh always creates a new child under that parent via AddHelper at zero offset, then puts a MeshFilter and MeshRenderer on that child. For the cockpit, the child is named MESH and hangs under root. For the ends and the spoiler it is likewise a MESH child of root. For the wheel it is the KartWheel.VISUAL child under the SUSPENSION helper.

The cockpit is the problem. The kart's mesh combiner looks at the cockpit's own object first. With the renderer on a MESH child, that first lookup finds nothing, so the cockpit drops out of the combined result or gets handled through some less direct path. The other parts probably get found through their children, so I want to touch only the cockpit's placement.

Rather than adding a special case inside AddMesh, I change its contract: it takes the GameObject that should receive the mesh, and it no longer creates a child object. Each call site decides where the mesh goes. The cockpit passes go, its own object. The ends and the spoiler pass the result of AddHelper(root, MESH, Vector3.zero).gameObject. The wheel passes AddHelper(suspension, KartWheel.VISUAL, Vector3.zero).gameObject. That way the ends, spoiler and wheel keep exactly the hierarchy they have now. A flag such as "put on self" would also work, but it would keep a name parameter that makes no sense in the cockpit case. Passing the target object is simpler, and it makes the one exception obvious where it happens. I also rewrite the comment above AddMesh to explain why the cockpit is treated differently.

The geometry should not shift. CreateBox bakes the center, (0, 1, 0) for the cockpit, into the vertices, and the old child sat at zero local offset. So moving the renderer onto the part's object gives the same world placement, as long as root is the transform of go, which it probably is, since the cockpit's FRONT_HELPER and REAR_HELPER are parented to root. I should confirm that. The rest of AddMesh, including the material lookup, the mesh naming and whatever LOD setup follows, keeps working off the renderer on the passed object. I should check that the LOD code does not assume the renderer lives on a child separate from the part. The cockpit object has no MeshFilter before AddMesh runs, so adding one does not conflict.

Other code may still look for a MESH child on the cockpit. That could be the combiner's fallback path, editor tooling, or the authored prefabs the factory imitates. Any such lookup needs a look so it does not now return null for generated cockpits. If the combiner treats a cockpit with a renderer on its root specially, for example skipping it when it walks children, I should verify that nothing gets counted twice.

A test should build each part type. It should assert that the cockpit has its MeshFilter and MeshRenderer on its own GameObject and has no MESH child. The front, rear and spoiler should still have a MESH child with the renderer. The wheel's renderer should sit on KartWheel.VISUAL under SUSPENSION. The cockpit's renderer bounds should match what they were before. Finally, assembling and combining a full kart should produce a mesh that includes the cockpit's vertices and material.